Reviewers cannot see the account and deposit adjustment requests that other people have submitted and that are waiting for a decision, so they cannot approve or reject them. We need a to-review list that shows such requests within the reviewer's preferences and approval band, never their own submissions, with a way to load all of them regardless of band. From that list a reviewer approves or rejects, and the decision is recorded. Without this, submitted adjustments stay stuck in the approval flow.

The list query already serves the submitter's own pending requests: GetSubmittedPendingAdjustments builds the condition "R.STATUS = 'S' AND R.SUBMITTEDBY = @p0" and passes it to GetApprovalList for both the account and the deposit side. The review list is the mirror image. It keeps requests in status 'S' or 'E' that were submitted by anyone other than the current employee, so I add a sibling method with that condition and the same employee parameter. The band and the load-all widening reach it through the where collections the caller builds. The loadAll flag goes on the signature to match the interface, but the body does not need to read it.

The harder part is WhereColumn. Today it drops everything up to the first '.' and switches on what is left, and only Priority, Account.BillingCycle and AdjustmentTypeSetup.Code are known. The review filters name fields through the approval request, for example AdjustmentApproval.Adjustment.Amount or the DepositAdjustmentApproval equivalent. With the present code that leaves "Adjustment.Amount", which throws. Instead of cutting a fixed number of segments, I strip the known roots in order, approval roots first and then Adjustment. or DepositAdjustment., so both the request path and the bare adjustment path come down to the same id. Then I map the new ids: AdjustmentTypeSetup.LineItemSetupKey to A.LINEITEMSETUPKEY, Amount to A.AMOUNT, and both AdjustmentKey and DepositAdjustmentKey to A.ADJUSTMENTKEY. Unknown ids still throw ArgumentException.

Other pieces change with this: the interface gains the method, the approval requests gain approve and reject, which record who decided and when, and the line item setup collection gets loaders for the type filter. Tests should check that a reviewer sees only requests in their band and never their own, that load-all widens a manager's list to every request, that an employee with no band sees nothing, and that approve and reject set the request's and the adjustment's status and the deciding employee.